In the passive item points-weight calculation, the comment beside the defence term reads "Min+Max", yet the term adds physical and magical defence bonuses. The comment misleads anyone maintaining the weighting. It should describe what the term actually sums.

In ItemPassive, the weight calculation starts returnValue by adding the integer-cast GetPhysicalDefenseBonus() and GetMagicalDefenseBonus() and multiplying the sum by 30. The trailing comment calls this "Min+Max". That wording probably fits a damage range on another item type, not passive defence. Anyone tuning weights could wrongly think this term scales a min/max spread. The neighbouring terms, the hero attributes LIF, STR and DEX run through ReduceNegativePointsWeight at 35 each, are labelled accurately, so this one stands out.

The fix is to reword the comment to say it is physical plus magical defence. I am leaving the arithmetic alone: the multiplier and the casts stay as they are, and the computed weight is unchanged. No behaviour test is needed. At most, an existing weight test should still give the same values. Similar stale "Min+Max" comments elsewhere are probably worth a look.